The race results file that gets written back loses its first line, the column labels, so the saved file no longer has a header. Also, every rower is written with gender M, even those entered as Neutre or Femme. Both the race and chrono results files should keep their header and record the right gender.

When RaceMode saves results, it reads the saved participants file with reader.ReadLine() and throws the first line away as the labels line. It then rebuilds each result line from the split elements. The gender column, elements[2], is compared with "0" and "1" to give X or F, and anything else falls through to M. The file probably stores the gender as the words the participant form uses, "Neutre" or "Femme", not as numeric codes, so the comparison never matches. Then everyone becomes M. On top of that, the rewritten file comes out without its header.

I'll keep the labels line by adding it to lines as the very first entry, and compare against "Neutre" and "Femme" instead of the codes. ChronoMode has the same logic and needs the same two fixes. A test should check that the written file starts with the header row and shows X, F and M correctly for the rowers.